The home base tests file has drifted in its comments and style. The summary describing how Home signs in sits above the phone counter field rather than the method, so it documents the wrong member. The startup helper has no description. The small-base helper's description is awkward and claims more than the helper does. A gold counter comment says "counts up" where the amount is reduced. Generic collections are spelled out in full each time. I want the documentation to match what each helper does and the code to be easier to read, with no change to test behaviour.

Right now the XML summary about signing in through the Player's start and waiting in the home base sits directly above `static int sPhones`, so the compiler and any tooling attach it to the field, not to `Home()`. It also mixes in a remark that the HUD's building menu gets its prefab buttons before the first frame. That remark really describes what happens during `Boot`, which calls `Host.Reset(again)` and has no summary of its own. I'll move the sign-in summary onto `Home()` and note that each sign-in uses a phone of its own, since that is what `sPhones` counts. I'll give `Boot` its own summary saying that prefabs get their parts while the Game scene is built, before its first frame. That states the general rule instead of singling out the building menu.

The `SmallBase` summary currently opens with "A player past the tutorial", but the body I can see only fills a store of building entries from the `b` array. I'll reword it as a description of the small base itself: town centre, gold mine, castle and shrine, with the per-entry fields build_id, object_id, pos, level, upgrade_end and collect_time. Whether the tutorial state is set somewhere else in that helper still needs a look. Either way the summary should lead with what the entries are and keep the field list intact.

The comment above the gold counter check says "counts up to the new amount", but the call is `scene.ChangeResource(Resource.RESOURCE_Gold, -100, true)`. That probably lowers the gold, so "up" is misleading. "Counts to the new amount" is correct in either direction and doesn't assume how the counter animates.

On style, the file writes out `System.Collections.Generic.Dictionary` and `System.Collections.Generic.List` in `SmallBase`, in `Shown`, and in the hero setup. I'll add a `using System.Collections.Generic;` directive and shorten those sites. The alternative is a type alias for each collection, but the namespace import is simpler. I'll check that no type in the file, in `EZProtocol` or in the Unity namespaces conflicts with `List` or `Dictionary` once the import is in place. If one did, the unqualified names would become ambiguous and the file would stop compiling.

None of this changes what the tests execute. The value of the work is that the file still compiles and every test passes exactly as before. No new test is needed. The meaningful check is a build plus a full run of the home tests, confirming identical results and that the doc comments now attach to `Home()`, `Boot` and `SmallBase` rather than to the field.